The touch-handling code in GameGUI relies on a local boolean named `wasPressed`, but it doesn't record whether anything was pressed. It records whether the current touch may be acted on at all: no flip command is running, the unlock popup and the shop are closed, and the touch position is valid. The misleading name makes every editing-mode branch (delete, rail placement, hint, camera drag) harder to read and easy to misuse. Give the flag a name that says what it means, without changing any input behaviour. Two similar naming slips elsewhere, a generic map position variable and a misspelled achievement method, are being fixed alongside it.

Right now the update routine sets `wasPressed` to true, then sets it to false when `logicManager` exists and `IsFlipCommand()` returns true. After that it ANDs in `!UnlockPopupGui.IsOpen()`, `isValidTouch` from `IsInputValid(touchPos)`, and `!ShopGui.IsOpen()`. None of these terms is about a press. A reader sees conditions like `INPUT.GetTouchDown() && wasPressed` and takes them to mean "touch went down and was pressed", which is redundant and hides the real meaning: the UI is currently in a state where gameplay input should be taken.

The flag is used in every editing mode. DELETE checks it on touch-up before `PathsManager.instance.SelectPath`. RAIL_PLACEMENT checks it on touch-down before starting `pathBuilder.StartDraw`. HINT checks it before `stateGame.ShowHint` and before decrementing `Player.instance.hintsAvailable`. CAMERA_DRAG checks it in several places: starting a draw, setting `stateGame.cameraController.validInput`, the tap-to-flip path through `logicManager.SelectPiece` and `logicManager.Flip`, and resetting `lastTouch`, `timerTouch` and `validLongTap`. Every one of these reads the same meaning, so one rename covers them all.

I'm choosing `inputAllowed` because it describes the gating condition itself rather than any single blocker. I considered splitting it into separate flags per blocker, such as popup open or flip in progress, but every use site combines them the same way, so a split would only add noise. Adding a helper method is also possible, but the value is computed once per frame from `touchPos`, so a local variable stays the simplest form. The CAMERA_DRAG branch adds its own extra terms (`tutorialBlockForDragActive`, `darkVignetteOn`) at the use sites, and I'll keep those where they are so the shared flag stays general.

This must be a pure rename with the exact same logic. The initial value stays true. The null check on `logicManager` stays as it is. The order of the ANDed terms stays the same. Every read must be replaced, with none missed: a leftover `wasPressed` would fail to compile rather than fail silently, which helps. The unconditional `stateGame.cameraController.validInput=true` on touch-up does not read the flag and stays untouched. The tap-to-flip branch calls `logicManager.SelectPiece` without a null check, even though the flag computation guards `logicManager` against null. That is outside this rename, and I'll note it for a separate look rather than change behaviour here.

The related cleanups in other files follow the same spirit. In OptionsGUI a local named `right` only holds the map transform's position before its x is zeroed, so `mapPosition` fits. In XSocial, `InchAchievements` is a misspelling of "Inc" and is renamed to `IncAchievements` along with its log strings. That one is a public static method, so every caller across the project needs updating, and I still need to search for them.

For tests, behaviour should be identical. A check should confirm that touches are ignored in each mode while the shop or unlock popup is open or a flip command is active. It should also confirm that with none of those blockers, a tap in CAMERA_DRAG still flips a selected piece within `timeLimitForTap`, and that HINT still consumes exactly one hint per accepted touch.